In the held-items pop-up, tapping the clean, toy or food slot tab does nothing. Pressing a tab should show only that category's page of held items and hide the other two, so players can browse their inventory by category.

The tab buttons in InfoButtonMg now set ItemPopController.item_Slot_Bg_Clean, item_Slot_Bg_Toy and item_Slot_Bg_Food. Nothing in ItemPopController's Update reacts to those flags yet, so a tap has no effect. The three held-item pages live on ShopController as i_inven_cleanObj, i_inven_toyObj and i_inven_foodObj, where catListAdd fills them. I'm copying the pattern ShopPopController already uses for the shop pages. When any flag is set, I get ShopController through GetComponent, call SetActive on each page with its own flag so exactly the pressed page shows, and then clear all three flags. That only works if both components sit on the same GameObject, which I still need to confirm in the scene.

Clearing the flags together keeps a stale flag from reopening a page on the next frame. If two flags arrive in the same frame, both pages would show, but one tap sets only one flag. A test should press each tab and check that exactly one page is active and that every flag is false afterwards.